The homework model's setters call the save routine by its full namespace path on every property: the bus gold values, the gold bonus toggles, the difficulty switches, the stage checks, the gold check flags, and the card and Argos entries. Some use the full LoaCheck path and some a shorter Code-relative path. These long lines are hard to read and inconsistent with each other, and other model and view-model files have the same clutter. I want the save calls written plainly and the same way everywhere. Every property must save and notify exactly as it does now.

Right now every persisting setter in this homework model calls UpdateCharacter on the Database class through a qualified path. Most setters spell out LoaCheck.Code.Database.Database.UpdateCharacter. These include KayangelBusGold, IvoryTowerBusGold, the four KayangelGoldPlus and four IvoryTowerGoldPlus toggles, the two gold-check flags, CardSix, CardTwo, Argos and the Kayangel and IvoryTower stage setters. The IsKayangelHard and IsTowerHard setters instead use Code.Database.Database.UpdateCharacter. That form works only because the code sits in the LoaCheck.Model namespace, so Code resolves through LoaCheck. Both forms reach the same method. The mix is the only inconsistency, and the repeated Database.Database makes the one-line setters even harder to scan.

Nothing is functionally broken, so this is purely about readability and consistency. I want each call to read Database.UpdateCharacter, matching the form the view-model already uses for LoadDB. The neighbouring model files, meaning the character class with IsGoldCheck and the expedition class with ChallangeGuardian and ChallangeAbyss, get a using directive for LoaCheck.Code.Database and the same short call. This file should follow the same pattern. I still need to check that it has, or receives, that directive, or the short name will not compile.

I could wrap the save behind an instance helper or inject some kind of store into the model. That would let the setters be tested without a real database, but it changes how the model is built and touches every caller. It is far more than a naming cleanup. A using alias for the class would also work, but the other files use a plain namespace import, so I'll use that here as well. The setters themselves stay in their current one-line form. Reformatting them would bury the real edit in noise.

The one real risk is name lookup. The namespace is LoaCheck.Code.Database and the class inside it is also Database. Inside LoaCheck.Model, the compiler searches LoaCheck.Model and then LoaCheck before it uses the imported namespace. If anything named Database exists in either of those, the short name would bind to the wrong thing or become ambiguous. I need to confirm no such type or namespace exists there. The view-model's existing unqualified Database.LoadDB call suggests the import pattern already resolves cleanly, at least from that namespace.

The order of operations must stay exactly as it is. In the gold-bonus setters, the save still happens after the TotalGold adjustment and before OnPropertyChanged. CardSix, CardTwo and Argos keep saving after raising their notice. The stage setters still save as their last step. The equality guards, and their absence in the card and Argos setters, stay as they are. Only the way the method is named changes, not when it runs or what gets passed. That is Character here, and this.Character in the bonus and gold-check setters.

For verification, the main check is that the whole solution builds with no ambiguity errors, including the other files that switch to the short form. A behavioural test should pin down a few things: toggling KayangelGoldPlus1 on lowers TotalGold by the documented amount and still persists, changing KayangelBusGold from 500 to 800 leaves TotalGold 300 lower, and flipping IsKayangelHard still saves. Together these show the calls reach the same save routine as before.